When the graphics caste is updated in the DisplaysManager2 dashboard, the code loops over NavigationTreeNodes and may rebuild a root's tree with BuildNavigationTree. That rebuild writes values back into NavigationTreeNodes while the loop is still enumerating it. When the write happens right away, enumeration can throw, so the navigation tree is not refreshed for the remaining roots. The same thing happens where display availability is recomputed for all adapters. Caste and adapter updates should refresh every root reliably, without the loop failing part-way.

There are two places in this file that iterate NavigationTreeNodes, a Dictionary keyed by IDBTreeNodeRoot with IDBTreeNodeSub values. One is inside the IsNewerThan branch that replaces SGraphicsCaste_. The other follows UpdateLANLETRADisplaysAvailability. For each non-null key, the body can end up calling BuildNavigationTree, which sets the value for that root in NavigationTreeNodes. A .NET Dictionary's enumerator can be invalidated by an indexer set on an existing key, so a MoveNext after such a write can throw InvalidOperationException. Whether it throws here depends on whether the rebuild runs synchronously inside the loop. Probably it does when the transaction runs the delegate at once, and the DeviceDFP aspect carries a note that a catch only logs this.

The simplest fix is to enumerate a snapshot, a new Dictionary built from NavigationTreeNodes, at both sites. The loop body then keeps reading kvp.Key and kvp.Value exactly as it does now. I considered copying only the keys, but then the body would have to look up current values. That changes the semantics: a value updated earlier in the loop would become visible. The snapshot keeps the existing behaviour, where each root is judged by the value it had when the loop started. I am not changing the logic of the body itself. The same problem exists in the DeviceTV, DeviceLCD, DeviceDFP and DeviceCRT dashboards. I am applying the same pattern there, with a similar comment, and replacing the older comment that claimed the write was harmless because it adds no keys.

One edge case: a write made during the loop is not seen by later iterations. That matches the intent, because each key is visited once. A test should set up at least two roots, one of them with a null sub node so that BuildNavigationTree runs synchronously. It should then fire a caste update and check two things: no exception is raised, and every root is processed. It should also confirm that NavigationTreeNodes holds the rebuilt value afterwards.